Several local variables in the TM reminder logic have names that say nothing or mislead about what they hold. There is `attatbdEmp` for employee attendance rows, `CTAB`/`CTAB_` for the absence-code reminder parameter and its value, and `disText` for what is really a counter of manager email addresses joined into a list. This makes the code hard to read and review. Rename them so each name says what the variable holds. Behaviour must not change: the same queries, the same filters and the same comma-separated email list.

The method reads several tables through `database.GetData`. It pulls attendance rows from PHRPA0019 into a variable named `attatbdEmp`, which is unclear and probably misspelled. It reads PCMEPGENPARAM filtered on "PROD_TM_ABSENCE_CODE_REMINDER_PARAM" into `CTAB`, takes the first row's "Value1" into `CTAB_`, and uses that as the AbsenceType filter against PHRPA0018. When building `listData` from manager emails, it uses `disText` as a counter whose only job is to put a comma before every entry after the first. None of these names match what the variables do, and that is the whole problem.

I rename them to `attEmp`, `absenceCodeParam`/`absenceCode`, and `mailCount`. Each name is local and each use is easy to find: the `Select` on the attendance result, the `FirstOrDefault()` on the parameter result, the `TargetValue` assignment in the AbsenceType where-clause, and the two uses inside the email loop. Nothing outside this scope refers to them. I am leaving out larger cleanups the code invites, such as replacing the counter loop with `string.Join` or guarding `FirstOrDefault()` against an empty result. Each of those would change behaviour or edge cases, and this change is meant to be a pure rename. The null risk on `FirstOrDefault()["Value1"]` stays exactly as it is and is worth a separate look.

No other file needs to change. A test would pin that the absence code read from the parameter table still reaches the PHRPA0018 filter unchanged. It would also check that `listData` still comes out comma-separated with no leading comma for one or several manager addresses. Compiling alone catches any missed reference, since the old names no longer exist.